In SaveManager, the backup and restore helpers take a string parameter called "whoIsCalled". The name suggests it identifies the caller, but it is only put into error messages as the kind of save data being backed up or restored, as in "Unable to backup {0} save data". This misleads anyone reading or calling these helpers. The parameter should have a name that says what it is. Separately, the save-exists property copies the path into a local variable that adds nothing, and it should be simplified. Behaviour and log text must stay exactly the same.

RestoreBackedUpSaveData and BackupSaveData each take a third string, whoIsCalled. Neither uses it for control flow. It is only formatted into the LogError messages, for example "Unable to restore backed up {0} save data!", "Unable to delete corrupted backed up {0} save data!" and "Unable to backup {0} save data!". From the wording, callers probably pass a label for the kind of save data, not a caller name. The current name therefore describes the value wrongly. I am renaming it to saveDataKind in both methods and in every place each method uses it, including the nested catch in the restore path. That catch logs the original exception, not the one from the failed delete, and I am leaving that as it is.

I considered going further, for example replacing the string with an enum of save kinds or passing a caller name. Either would change call sites and possibly the log output, which is beyond a naming cleanup. C# callers that pass this argument by position are not affected, so the rename should not break them. Even so, I still need to check the project for any call that uses a named argument, whoIsCalled:, because that would stop compiling.

The exists property currently stores GetSavePath() in a local called SavePath, then calls ES2.Exists on it. The local has a PascalCase name that looks like a member, and it does nothing. Calling ES2.Exists(GetSavePath()) directly is equivalent. GetSavePath is still called exactly once per property access.

No behaviour changes, so no new tests are needed. Any existing test that checks log text should still pass unchanged, because the format strings and the values passed into them stay the same.